Every call to ComputeBoundaryNodeDeflection allocates a fresh BoundaryDeflection array sized to the boundary count. Because the method runs repeatedly, this adds allocation and GC churn, and it replaces any array other code holds. The array should be reused and each node's sums should still start from zero.

Right now the method allocates a new float array of 3 * Geometry.BoundaryCount before the Parallel.For. Each call then accumulates per-node deflection sums into that zeroed buffer. The allocation is how the sums get reset, but it also throws away the array on every pass. Anything that cached the old reference would see stale data. To avoid that, I move the reset inside the loop body. Each boundary index b zeroes only its own three slots, 3*b through 3*b+2, before its neighbour loops run. No other iteration writes those slots, so the reset is free of data races under Parallel.For. A sequential Array.Clear before the loop would also work, but it is an extra full pass over the array.

This only works if BoundaryDeflection is already allocated at the right size before the first call. So I still need to check that the constructor or initialisation code allocates it, and that it is reallocated if BoundaryCount can change. Otherwise the indexing will fail or leave stale tail entries. A test should call the method twice on the same geometry and check that the results are identical, with no doubling from the second call. It should also check that the BoundaryDeflection reference stays the same between the two calls.